When the indicator runs on each tick instead of on bar close, the bar in progress gives wrong results. The flip tracking moves forward on every tick, and bullish or bearish trend markers from earlier ticks remain visible. Each bar should end up exactly as its last tick leaves it.

Today OnBarUpdate changes LastFlipBarNum directly each time it runs. With tick-by-tick calculation that happens several times within a single bar. If an early tick records a flip that a later tick undoes, LastFlipBarNum keeps the stale value. Also, nothing clears BullishBrivovikTrender or BearishBrivovikTrender, so a value set by an earlier tick stays plotted after the condition stops holding. The problem is state that carries over within the bar, not the flip logic itself.

I plan to snapshot LastFlipBarNum into a new field when IsFirstTickOfBar is true. On every later tick of that bar I restore it from the snapshot, and on every call I reset both trender plots before the rest of the logic runs. Checking on each tick whether the flip already happened would be more fragile than this snapshot-and-restore. With on-bar-close calculation every call is a first tick, so the behaviour stays the same.

The early return for bars where CurrentBar is below Lookback still needs a look, because the reset now happens before it.

Other series that are written per tick, such as triggerLevel and trendDirection, probably overwrite [0] anyway. I should confirm that.

A test should feed a bar whose ticks flip and then unflip. It should assert that no marker remains and that LastFlipBarNum matches what on-close calculation produces.